The constructors in the TraHelper element class initialise fields with redundant casts such as `(short)0` and `(float)0`. They are noisy, look odd to readers, and draw analyzer warnings. Field defaults should read as plain idiomatic literals, with no change in behaviour.

Each constructor in this class resets its fields explicitly. The first assigns `this.id = (short)0` and every constructor assigns `this.c = (float)0`. Both casts are redundant. The constant `0` converts implicitly to `short` through C#'s constant conversion rules, and a float literal states the intent directly. The values stored are identical either way, so this is purely a readability cleanup. I will write `this.id = 0` and `this.c = 0f`.

I could delete these assignments altogether and rely on default field values. However, the constructors deliberately list every field, and other zero assignments such as `0.0` stay as they are. Keeping the explicit style is more consistent and smaller in scope. No other code needs to change, because types and values are unaffected. A test has little to pin down beyond confirming that a newly constructed instance still reports `id` as 0 and `c` as 0. Existing tests should pass unchanged.